Enemy and obstacle drawables, such as the bird, bulldozer, pipes, laser, rocket launcher and spikes, pick the cube setup for their optimized cube lists with a bare index 0. This hides which setup is meant and invites mistakes. They should name the in-game cube setup explicitly, so readers can tell what is chosen and the choice stays consistent if the setup table changes.

Right now the bird resource builds its cube lists in two places, the collision-point pass and ConstructCube. Both call GenererListeCubeOptimize with OptimizedCube.SETUP[0]. Nothing in the call says that slot 0 is the game-cube setup. The same literal appears across the other enemy classes. Elsewhere there are similar magic numbers: 5 for the action layer in the laser and 4700 for the special-ID offset in the wind. The fix is to name the index on OptimizedCube as SETUPTYPE_GAMECUBE and use it everywhere. A local alias in each file would leave the meaning scattered and could drift.

The value has to stay whatever 0 meant before, so the cube geometry is unchanged. I need to check that the new constant is declared with that value and that no SETUP[0] call sites are left elsewhere. A test, or a quick compare, should confirm that the bird cube lists and the collision points derived from them come out identical before and after.